When a large image (wider or taller than the paint window) is switched to stretch mode, the picture box ends up slightly smaller than the window. Stretched pictures should fill the window exactly, so the picture box size matches the form size.

In the stretch branch of frmPaint, when the image is wider or taller than the form, the code sets SizeMode to StretchImage and anchors picMain on all four sides. It then sets picMain.Width and Height to the form's size, and only then sets Me.AutoScrollMinSize. The probable cause is the order. Setting AutoScrollMinSize after the picture box is sized can bring in scrollbars and shrink the form's display area. Because picMain is anchored on all four sides, it shrinks along with that area and no longer matches Me.Size. Setting AutoScrollMinSize first lets any layout change happen before the explicit width and height are set, so those values stick. That is simpler than unanchoring the control or adjusting for scrollbar sizes.

The existing test's size check only checks that the width is under 3000. It should instead check that the active picture's picMain.Size equals the form's Size after stretching. Switching back to auto size should still give the native 3000×2000.